Saving a contact from the contact dialogs can silently erase its seasonal effective dates. If the seasonal date boxes are not part of the submitted page, for example because the seasonal tab was never opened, both dates are still wiped. Dates should change only when their box is present: an empty box still means no date, and a missing box keeps the stored date. The entitlement lookup during save also seems to use the wrong contact's identity.

Right now SetValidSeasonalEffectiveDates sets both SeasonalEffectiveFrom and SeasonalEffectiveTo to NullDefault.DateTimeDefault before it reads anything. It then reads each box through GetControlValueContaining and only parses a value when the result is non-null and not the empty string. So when a box is not on the page, the null result skips parsing, but the date has already been cleared. The caller's comment even says both dates are cleared, which is why loaded dates vanish. I will move each reset inside its own null check. A present but empty box still clears the date, a present box with text is parsed as before, and an absent box leaves the loaded value alone. Keeping an early reset and restoring the old value afterwards would mean saving a copy first, so I prefer the narrower reset. The other dialog has the same routine and needs the same fix. I will also reword the caller's comment so it no longer says the dates are cleared.

A test should check three cases. Saving without visiting the seasonal tab keeps the stored dates, an emptied box clears its date, and entered dates come back when the contact is reopened. Separately, the entitlement call GetEntitlementByContactID gets p_objAccount.AccountContact's identity key. It should probably get p_objAccountContact.Contact's, meaning the contact being saved. The entitlement flow should be checked for that contact.